The dev toggle that marks sample friends, chat authors and room players as Champion or VIP is named after a milestone code (R1203). The champion fixture is named the same way. Anyone reading the social fixture or room code sees `R1203Dev.Champions` and cannot tell what it controls without looking it up. The toggle and fixture should have names that say what they are, and every reference across the social, rooms, app and tournaments code should follow. The `r1203_` routes and their behaviour should stay exactly as they are.

Today the social fixture seeds four friends and a run of chat lines. Several of their badges depend on a static bool, `R1203Dev.Champions`. Khaled's Champion badge, Fahd's Vip and Champion badges, and the Champion flag on chat lines from u-nora and u-fahd are all gated on it. The comments repeat the same name. It works, but the name is a milestone label, not a description. The class is a dev toggle for the champion feature, so it should read as `ChampionDev.Champions`.

This is a pure rename, not a restructure. I am not turning the static into an injected setting or moving the gating elsewhere. The app's `Named` route resolver still sets the flag from `name.StartsWith("r1203_")`, and I am leaving the route names alone. They are user-facing dev entry points, and renaming them would break anyone's bookmarks. In this file I change the two comments along with the code so they don't point at a name that no longer exists.

Other places have to move together. The tournaments class declaration gets the new name. The rooms seat builder uses the flag for Vip and Champion on specific seat indices. The app's `Named` resolver assigns `Tournaments.ChampionDev.Champions`. The fixture class `FixtureR1203` gets the same treatment and becomes `FixtureOfficial`, which touches `WinterCup` uses in the app and profile fixture, plus the `Fixture(kind)` helper. Any code reference I miss is a compile error, so the build itself catches stragglers. A test should pin down the behaviour. With the flag off, no friend or chat line is Champion or Vip. With an `r1203_` route, Khaled and Fahd get their badges, and only u-nora and u-fahd chat lines are Champion.